The dungeon pattern test ends once the instance pattern is set and its object is active. Nothing checks the locked-door-and-key flow inside it. We want the test to prove four things: the door stays shut without a key, interacting picks up the key, the door then opens, and the key is spent. This guards the core dungeon progression path.

Today the pattern test waits for _setInstancePattern to be set with _generatingPattern finished, checks it is the first pattern, and checks its local object is active in the hierarchy. The test scene builder is also gaining a dungeon key and a locked door inside the pattern container, both wired through NetTrigger with interaction required. The door also requires a dungeon key. Both triggers are one-time, so the test can exercise the real interaction path and not call Init_PickupKey or Server_OpenDoor directly. That keeps it honest about the trigger gating.

The extended test should pin down four things. Interacting with the door first leaves _isOpen false. Picking up the key raises _dungeonKeysAquired to 1 and marks _isPickedUp. Interacting with the door again opens it. Opening it drops the key count back to 0. I'll add a small Interact helper. It moves the player 1 unit off the target on z, waits 60 frames so the trigger overlap registers, presses _interact, and waits 3 frames for the command to land. The door open is server-side, so I wait a few extra frames before asserting. The key is one-time and already picked up, so I probably need to check that standing near it while walking to the door doesn't retrigger anything.